Several test classes build their scenes with their own private helpers that create a named object at a position. The helpers take their arguments in different orders: name, parent, position in one class, and name, position, active in another. The shooter-enemy test also reaches into the melee test class for its "no script errors" check. I want all tests to use one shared set of scene helpers and one shared error check, available to every test class. That error check should optionally tolerate messages sent to the camera script that no game class receives, so each test states which errors it accepts.

The shooter-enemy test has a private static Make that creates a GameObject and sets its position. It calls it for the camera, the health markers, the failed-mission dialog and its three buttons, the player, both StillEnemy shooters and the two walkers. At the end it asserts that the scene was built twice, that Application.loadedLevel is 7 and that Time.timeScale is 1. It then calls MeleeTests.NoErrors, so one test class depends on a helper in an unrelated one. Other classes repeat the pattern. HeroTriggerTests has its own Make, which takes an active flag, and its own Box with the tag before the position. MeleeTests has a Make that takes the parent second. The SmallScene static class already holds Make, Path, Box, Dialogs and NoErrors, but it sits in the car, grenade, walker and helicopter tests, so it reads as local to those.

I plan to move SmallScene next to the Play helper, since every test already uses Play, and make it the only place for these helpers. Its Make already takes an optional position and parent. Adding an optional active flag after the parent covers the hero-trigger and melee uses without a second overload. I prefer that to keeping per-class wrappers that forward to it, because those wrappers would keep the differing argument orders alive. The cost is that callers that pass active = false must now pass null for the parent in between. Melee callers that passed the parent second have to move it after the position. That reordering is the easiest place to slip, so I will check each call site rather than rely on the compiler. A Transform and a Vector3 will not silently swap, and a bool cannot land in the wrong place either.

In the shooter test the swap is mechanical. SmallScene.Make sets the parent to null before setting the position. It calls SetActive(true) on a new object by default. So the objects come out as they did with the local helper. The buttons still get reparented under the dialog afterwards, and the dialog is still deactivated afterwards.

The error check needs more thought. The shooter scene probably produces "has no receiver" errors when scripts send messages such as Fighting, SetTar, Lc, SetTar2 or hit to the camera, which no class in the game receives. I will give NoErrors an optional flag that, when set, ignores "Error: " log lines that contain "has no receiver". The default stays strict, so existing callers such as the car and walker tests keep their current meaning. The shooter test will pass the flag explicitly, making its tolerance visible where it is used. I still need to look at what MeleeTests.NoErrors accepted, and where MeleeTests calls it, so that no caller quietly loses or gains tolerance.

After this, the shooter test should still assert two builds, level 7 and a time scale of 1. It should also assert that no script error other than unreceived messages appears in the log. The hero-trigger and melee tests should build the same active and inactive objects as before.